When a software update is found, the tray notification's balloon text reads "Software Update Version 10.0.1", but the update notify icon carries no image. The tray therefore shows nothing to click, and users cannot reach the update dialog. The tray entry needs a visible image whenever an update is announced.

The update test writes a firmware file, calls CheckForUpdate against the test server, and checks that NotifyIconSwUpdate is visible with the expected balloon text. It then fires OnClick by reflection to open the DownloadSWUpdate dialog. That passes even when the NotifyIcon's Icon property is Nothing. Windows probably doesn't draw a tray entry with no icon, so a real user never sees anything to click, while the test clicks it anyway. The fix itself probably goes in the form or designer code that sets up NotifyIconSwUpdate, or in the place that makes it visible. Which one it is still needs a look.

Checking only Visible and the balloon text cannot catch this. So the test should also assert, on the UI thread, that NotifyIconSwUpdate.Icon IsNot Nothing, right after the balloon-text assertion and before the simulated click. The failure message should say why it matters. The assertion should run after CheckForUpdate, so it covers whichever path assigns the icon.